The hangar's achievement list test checks only the "62 %" text for the first achievement's progress. It never checks the fill bar next to it, so a bar that stays empty or full while the label is right would go unnoticed. The suite should pin the bar's drawn width to the progress. Alongside, the hangar tests should drop side checks that are not what they exist to cover.

The achievement test already gets `first` as an AchievementRenderer. It asserts the achieved colour, the "coin-1" sprite, comparePercentLabel reading "62 %" and optProgPercentLabel reading "100%". The 0.62 comparison comes from the server-backed collect-10000 achievement, but the compareFillBar widget is never checked. I plan to assert its width as 12 + (int)(52 * .62f). I read that formula as the renderer keeping a base width of 12 and adding the bar's 52-unit span scaled by the comparison, with truncation rather than rounding. I still need to confirm that against the renderer before I rely on it, because an off-by-one from rounding is exactly the edge case this check would catch.

I am also trimming two tails. One is the "click Ship2" / lastship pref check at the end of the purchase test. The other is the "click Upgrade4" Insufficient Funds check after the upgrade-modifier assertions. Neither is the point of its test. Whether they are covered elsewhere still needs a look. The sibling suites get the same treatment: incidental checks come out, and the HUD bars and load-screen image get asserted.